The boss-appearance effect only shows the first time. When a boss appears again later in the same quest, the normal, big, raid or rare effect does not show, because it stays hidden after its first use. Every boss appearance should show its effect, whichever variant applies, so players always get the warning before the fight.

In each branch of QuestBossEffect, the matching effect (m_EffectBig, m_EffectRaid, m_Effect or m_EffectRare) is set up inside a block that probably runs only when the object does not exist yet. For m_Effect and m_EffectRare, SetActive(true) is called only inside that block. Once the effect has played and been hidden, probably by code that deactivates it after the sequence, a later boss appearance skips the setup and never activates it again. I cannot tell from these lines whether m_EffectBig and m_EffectRaid are ever activated on the path that reuses them.

The fix is to call SetActive(true) on the chosen effect after the setup block in every branch, so a reused object is shown again. On first creation this repeats the activation, which does no harm. Destroying and recreating the effect each time would also work, but it wastes work and would redo the layer and scale setup for no reason. I still need to check that the code that hides the effects after the sequence works with this. A test should trigger two boss appearances in one quest, for each of the big, raid, normal and rare variants, and check that the effect is active both times.